The Logstash-style logger drops everything below Info, so when we are looking into a particular player's problem we lose their Debug and Trace entries. For users whose profile permissions mark them as logging users, every level should be collected into the outbox batches. Everyone else should keep today's filtering.

Right now `Write` on `LogstashLoggerNew` returns early whenever `level < Logger.Level.Info`. That means lower-level entries never reach a batch or the outbox file, whoever the user is. The decision about whether a user is a logging user probably belongs with the profile permissions that `GameManager` knows about, through `ShouldLogEverythingToLogstash()`. I still need to confirm that method exists and reads the profile correctly. I'd rather ask `GameManager` per call than cache a flag in the logger. Permissions can arrive after the logger is created, and a per-call check picks them up as soon as they land.

The logger can run before `GameManager` exists or after it is torn down. So I guard the check with `GameManager.HasInstance()` and fall back to the Info threshold when there is no instance. I also don't want to reach `GameManager.instance` and risk creating a singleton from inside logging. The class summary needs updating to describe the new rule. A test should show that Debug entries are dropped without an instance or without the permission, and are batched when the permission is set.